In SC_HG_Calibration, the listener registration on mainLogic.DeviceStatusChanged and calibrationButton.onClick wraps each method in an explicit new UnityAction. That adds noise and a using directive that serves nothing else. The wiring should read as plainly as elsewhere in the project and keep working exactly as it does now.

OnEnable and OnDisable subscribe and unsubscribe UpdateCalLogic and ManualCalibration. Each is wrapped in a freshly constructed UnityAction, which is why the file imports UnityEngine.Events. Removal still works today, because delegate equality compares target and method, not instance identity. So the wrapping is not a bug. It is just redundant. C# method group conversion builds the same UnityAction implicitly when AddListener or RemoveListener is given the bare method name. I am not switching to lambdas, because a lambda would break RemoveListener matching. Passing the method group keeps the same equality semantics.

Once the wrappers go, nothing else in this file probably needs UnityEngine.Events, so I drop that using. I am cleaning up the same pattern in SC_ConnTroubleshoot alongside this, together with small redundancies in other scripts. A test only needs to confirm that behaviour is unchanged. Enabling the component and then disabling it should leave no lingering listeners. Clicking the calibration button while enabled should still invoke ManualCalibration.